When this text-block collection is laid out, blocks can be measured at a different size than they are drawn. Text then gets clipped or wrapped wrongly inside its rectangle. Each paint also allocates a brush per block and never releases it, so GDI handles leak over time. Measured size should match drawn output, and nothing should leak.

Right now the measuring pass calls g.MeasureString with only the text and the font, so it uses the default string format. The drawing pass, though, calls DrawString with this.sf. If sf sets alignment, trimming or wrapping flags, the stored textBlock.Size won't match what DrawString lays out in that rectangle. I want the measure call to use the same format. The MeasureString overload that takes a StringFormat needs an origin or a layout area. I'll pass PointF.Empty as the origin, because the location is computed later from the sizes and shouldn't affect measurement here.

The draw loop creates a new SolidBrush per block inline and never disposes it. I'll wrap it in a using so each brush is released right after its DrawString. Caching brushes by colour is an option, but per-block disposal is simpler and enough. This fits the other dispose/close cleanups going in alongside it. A test should check that the stored Size equals MeasureString with sf for a format that changes layout.